Two profile models in the PMU meter definition are inconsistent. The column list under attribute 11 is declared with a size of 4 but is filled with 20 column entries. The record buffer under attribute 2 is declared for 11 records but holds 12. Worse, each record's nine fields are indexed so that the last field of one record reuses the first index of the next, so two values land on the same slot. Records read from the meter come out wrong or shifted. The declared sizes should match the contents, and every field across all records should have its own index.

Case 11 builds its column list with `EGCommsCommon.NewDLMSModelArray(0, 4)` and then loops 20 times, adding a column structure on each pass. The record buffer under case 2 is built with `NewDLMSModelArray(0, 11)`, and its loop runs 12 times. Each record is a structure of nine items: a DateTime, five Unsigned32 values, a DateTime, one more Unsigned32 and a final DateTime. Their indexes run from `i * 8` to `i * 8 + 8`. The comment above that block even says the last index of one record equals the first of the next.

Nine fields spaced eight apart is the root bug. Record i's closing DateTime at `i * 8 + 8` lands on the same index as record i+1's opening DateTime. Whatever maps decoded values to those indexes probably overwrites one with the other, and every later record picks up the shift. The size mismatches look like the same kind of slip. If the second argument to `NewDLMSModelArray` is the expected element count, which is likely, then 4 against 20 and 11 against 12 mean the model disagrees with itself about its own shape.

For the records, I'll make the stride equal the field count. Using `i * 9 + k` for k from 0 to 8 gives each record a block of nine indexes with no overlap, so record 0 spans 0 to 8 and record 1 starts at 9. Across 12 records that covers 0 to 107 with no gaps. I'll keep the zero-based start the comment describes and rewrite the comment to match the new spacing. Another option would be to drop the final DateTime so the stride of eight fits. I'm not taking it, because the record really does carry nine fields and removing one would change the data the model describes. For the declared sizes, I'll set them to the loop counts, 20 and 12. I'm leaving the loop bounds alone, since those reflect the real number of columns and records.

I still need to check how `NewDLMSModelArray` treats its second argument, to confirm it is a count and not a maximum index. If it is a maximum index, then 19 and 11 would be the right values. I also need to check whether any consumer of these indexes assumed the old stride of eight. That could be code that flattens the record values into a table, or code that looks up a field by computed offset. If such code exists, it has to move to a stride of nine at the same time. The column list under case 11 should also line up with the nine record fields, so it is worth confirming how those 20 columns relate to the record layout.

A test should build both models and assert that each array's declared size equals its item count: 20 for the columns and 12 for the records. It should then gather every index across the record structures and assert there are 108 of them, all unique and contiguous from 0. It should also check that record i starts at `i * 9` and ends at `i * 9 + 8`, and that the field types in each record appear in the same order.